A skinned form's frame colour falls back to a slate blue only when painting. The skin design's base colour itself stays Empty, so anyone reading it gets nothing useful. The design should report the colour the frame actually shows, with that blue as its real default.

Today SkinDesignStructure starts basicBaseColor as Color.Empty. OnPaintBackground in SkinnedForm patches over that at paint time: if BasicBaseColor is empty it fills with Color.FromArgb(70, 90, 120), otherwise with the stored colour. The blue default lives in the paint routine instead of the design object. So BasicBaseColor reports Empty while the form visibly shows blue. That misleads callers and anything that copies or inspects the design.

I'll move the default into the field initializer and let OnPaintBackground use BasicBaseColor directly. That is simpler than keeping the fallback in both places. One edge case remains: a caller could still assign Color.Empty explicitly. The brush would then paint with that empty colour instead of falling back, so the property setter probably needs a look. A test should pin down that a fresh SkinnedForm's skinDesign.BasicBaseColor equals (70, 90, 120).